Many UI source files carry using directives and aliases they no longer need. The ResourceAvailability data window viewer is one of them. These leftover imports clutter the headers, hide real dependencies and create needless coupling between namespaces. The files should import only what they use, with behaviour unchanged.

In the ResourceAvailability viewer file, the header imports the StudyList namespace under Main_Components and declares an alias, DataViewFilters, pointing at the r2Common DataViewFilters namespace. As far as I can tell, nothing in this file references either one. They probably survive from code that moved elsewhere. They add no behaviour, but they make this viewer look dependent on StudyList when it is not. I'll delete both directives and keep the rest of the header as it is: the ControlIntercept, Configuration, WorkItems, Login and Lib.util imports stay.

The main risk is that some type in the file still resolves only through StudyList, or that a qualified name still starts with the DataViewFilters alias. I'll search the file for both before deleting. The compiler is the real test: if the build is clean with no new errors, the cleanup is correct. Some of the other files get the same cleanup and also gain explicit aliases such as Status and WebReference. That suggests removing a namespace can make a simple type name ambiguous or unresolved, so every touched file needs a full rebuild, not a visual check.